With quick trade switched on, the symbol overview's main tab opens with the sell and buy quotes but without the quick trade card's one-tap sell and buy buttons. A user who turns on quick trade expects to trade from that tab directly, at the current bid and ask, on the tap their quick-trade mode uses (single or double). The buttons also need to react to every tap, so that both single-tap and double-tap modes work. The aim is that the tab leads with the quotes and the working one-tap buttons.

Today SymbolOverviewQuickTradeMainTabView only adds to the base bindings the two quote texts. symbol_overview_bid and symbol_overview_ask get their text from SymbolTradeHeaderViewModel.QuotesViewModel, labelled with MobileStrings.Sell and MobileStrings.Buy. The layout holds a symbol_overview_quick_trade element that I can reach as a SymbolQuickTradeView. This view is never shown and has no data context, so the buttons do nothing. SymbolOverviewMainCardViewModel already has a TradeViewModel, which is probably the ISymbolQuickTradeViewModel the view expects.

In the quick-trade subclass I set that view's Visibility to Visible and bind its data context to vm.SymbolOverviewMainCardViewModel.TradeViewModel. Doing it here rather than in the base class keeps the card hidden in SymbolOverviewMainTabView when quick trade is off. This assumes the layout keeps it hidden by default, which I still need to check. That also means importing the Views.Symbols.Trade namespace.

SymbolQuickTradeView needs a fix too. It binds the single-tap commands with BindSingleClickAndEnability. That probably holds a click back until the double-tap window has passed without a second click. I switch to BindClickAndEnability so that every click reaches the single-tap command, while BindDoubleClick still fires on two clicks within the double-tap time. The view model trades only on the tap its mode names, so a double tap in single-tap mode must not place two orders. That needs checking in the view model.

A test should pin down three things: the card shows only on the quick-trade tab, the quotes on its buttons follow bid and ask, and each mode trades exactly once per intended gesture.